Audio clip paths such as "Audios/SFX/anniu_katong5", "Audios/SFX/back" and "Audios/SFX/button_camera" are written out as literal strings in every button handler across the selfie, comic, home and photo-edit scenes. Module names and the launch-scene delay are repeated the same way. Renaming or swapping a sound means hunting down every copy, and a single typo fails quietly at runtime. I want each of these values defined once, in the shared constants the scenes already use for scene names, and the scenes to refer to it there.

In the selfie scene script, the shutter button, the close-filter button, the album button and the back button each call AudioManager.PlaySound with a hard-coded resource path. Two of them pass the same "Audios/SFX/anniu_katong5" string. Sibling scenes do the same thing: ComicSceneScript, FilterCameraSceneScript, StoryCoverScript, HomeSceneScript and PhotoEditSceneScript. They also inline module names such as "selfie1.0_home" and the 0.5f given to LaunchSceneScript.DELAY_TIME. Scene names already come from the shared C class (C.SELFIE_SCENE_NAME, C.LAUNCH_SCENE_NAME), so C is the natural home for these values too.

I'll give C named members by role rather than by file name: BTN_FUNCTION_CLICK for the generic click, BTN_BACK, AUDIO_BUTTON_CAMERA, the VO and BGM paths, the module names, and SCENE_LOADING_TIME. A role name lets the sound behind "function click" change in one spot. I prefer this to moving the paths into AudioManager helper methods, because the call sites keep their SoundType and loop arguments exactly as they are, and the change stays a pure substitution. Each constant must hold exactly the string it replaces, including the space in "Audios/home bgm", or the resource load will silently find nothing. These should be const strings so they can still be used wherever a literal is allowed.

Anything else that passes these strings, such as the ActionInfo.GetOne sound arguments on the home screen, has to switch over as well. Otherwise the string ends up defined twice again. A cheap test is one that loads every audio constant in C through Resources and asserts it is non-null. Beyond that, I should search the project for any remaining "Audios/" literals.